The icon settings on a button's Appearance have names that say the wrong thing. The flag that decides whether the icon is resized to a fixed size is called ShowShadow. That is easy to mix up with the real icon shadow settings. The cached copy of the icon that actually gets drawn is called IconHoverImage, even though it has nothing to do with hover. The target size is called ImageWidth/ImageHeight. Anyone working on the style-copy, rendering or save code is misled.

I want names that describe what each setting does. Existing saved button files must still load with the same values.

Today, when the style sheet copies the icon section, it walks the four states in turn: Normal, Hover, Pressed and Disabled. For each state where both source and target exist, it copies the icon file and clones the icon bitmap. It also clones whatever IconHoverImage holds. Then it copies alignment, opacity, offsets and the IconShadow* values, followed by ShowShadow, ImageWidth and ImageHeight. Reading ComposeItemImages shows what those three really are. It disposes the old IconHoverImage. If ShowShadow is true, it resizes IconImage to ImageWidth by ImageHeight and stores the result in IconHoverImage. Otherwise it stores a plain copy there. ButtonRenderer then lays out and draws IconHoverImage for every state. So the "hover image" is the scaled, ready-to-draw icon, and "show shadow" means "resize the icon".

The problem is only in the names, but it is a real one. ShowShadow sits right after IconShadowColor and IconShadowOffsetX/Y in the copy block. A reader will naturally assume it switches that shadow on. The hover name suggests a separate hover asset that doesn't exist. I'll rename them to say what they do: ScaledIconImage for the derived bitmap, ResizeIcon for the flag, and IconWidth/IconHeight for the target size. That also puts them next to the other Icon* members.

I'm doing a straight rename rather than keeping the old accessors as aliases. Aliases would leave two names for one thing, which is the confusion I'm trying to remove. Behaviour must not move. The copy block keeps its shape: the same null checks on each state, the same null-or-Clone handling for both bitmaps, and the same order. Only the accessor names change. Appearance keeps its defaults: the flag stays false and both sizes stay 32, in the field initialisers and in the reset routine.

The part that needs care is persistence. Appearance writes and reads these values under ResourceStrings.pk keys. I'll leave those key arguments and the read defaults exactly as they are and only change which accessor feeds them. If the keys moved, files saved before this would silently lose their resize setting and size. I won't touch or reinterpret the key values themselves.

The rename has to reach every user at once, or the build breaks. That means the Appearance fields and accessors, its reset, write and read code, and this four-state copy block in StyleSheet. It also means ComposeItemImages and the two fallbacks in DocumentModel that rebuild IconImage from the scaled bitmap when the icon file is missing. Every IconHoverImage use in ButtonRenderer's icon layout changes too. Anything else that reflects over property names by string probably needs a look as well.

For tests, SaveTests builds its list of unsaved properties from string names, and the scaled bitmap is deliberately not serialised. That entry has to become "ScaledIconImage", or the reflection-based check would report a getter with no key. Beyond that, I'd want a round-trip test that saves a button with ResizeIcon true and non-default IconWidth/IconHeight and reads back the same values under the existing keys. I'd also want a copy test showing that each state's scaled bitmap is cloned rather than shared, and that a null one stays null on the target.